Ride and mount logic lives under the name PathingService. That name says nothing about ride pet data, ride configs or rider skills, so callers across the UI are hard to read. All mount-related access should go through a name that plainly says it manages rides, and mount panels should behave exactly as they do now.

This panel's OnRefresh asks PathingService for RidePetData and bails out when it is null. It then looks up the ride config by RideInfo.Id and returns if that config is missing. For the slot items, it reuses m_organ for the slot matching the current star level halved and rounded up. Every other slot calls GetRideDataBySubLv(2 * (i + 1)). The service is really the owner of ride state, so I'm renaming it to RideManager and pointing these three call sites at RideManager.GetInstance(). I'm not adding a forwarding alias, because keeping both names would let the confusion live on.

The rename touches every caller. That includes the stat panels using AttributeKind, the skill-study check, StartAutoPath, RiderSkillTask, and the global::a call sites whose odd naming is unclear but which also need updating. Behaviour must stay identical. A test should confirm the null RidePetData and null config early returns still happen, and that slot i still requests sub-level 2, 4, 6 or 8. A full build pins down any missed references.